The chest test for the home screen is still a scratch probe, not a regression test. It prints the timer and gem cost to test output, dumps the screen description to a temporary file and checks little beyond the chest being gone. We need it to pin down real behaviour: the starting chest's unlock time on the server clock, the timer text, the info popup for a second chest while one is unlocking, the warning when every slot is full, the gem and coin changes on speed-up, the rewards reveal and the emptied slot. The quest test also needs a reliable way to wait until the game's server requests have finished.

Today `StartingChestUnlocksSpeedsUpWithGemsAndOpensToItsRewards` starts a new player and taps the first chest slot. It waits for `Unlocking` and checks only that the server chest's `openedAfterUnixTime` is later than `Now`. It then logs the timer and cost labels through `ITestOutputHelper`, reads the cost from `SpeedUpUnlockingGemCost` and writes `UICamera.DescribeScreen()` to a file under /tmp. Once the unlock screen shows, before the reveal, it asserts that the client's chest list is empty. That was enough to learn how the flow behaves. It does not guard against anything: the labels are printed and never checked, the server's currency is not examined, and the file write is a side effect that a test should not have.

The starting chest is the only chest, so the test never reaches the cases the home screen has to handle when more chests exist. To get there I add three battle chests straight into the fake server's account, with ids 100 to 102, `chestDefId` 2 and `openedAfterUnixTime` of -1. The unlock's response then carries them back and fills the other slots. Editing server state is simpler than playing battles, which belong to another job. I wait until the first slot is `Unlocking` and `slots[3].chest` is set, so all four slots are filled before I continue.

For the timer I assert that the server's unlock time is `Now + 900` within a small tolerance rather than just "later than now". I also match the label against 14 or 15 minutes with mm:ss seconds, so a frame or two of drift cannot break it. Tapping slot 1 while slot 0 unlocks should only show info. I check the title "Silver chest", the text "In progress", and that closing leaves that chest's `openedAfterUnixTime` at -1, which proves no second unlock started. With all slots full, `PlayButton` should raise a `PopupConfirmChoice` titled "Chest slots full". Choosing no must not lead on to `PopupVersus`.

For the speed-up I read the cost from the popup's `CostLabel_UILabel`, since that is what the player sees, instead of the chest property the probe used. I keep it within 1 to 10 and check that both the server and `PlayerManager` show 500 minus that cost in hard currency. The opened chest has to leave the server, leaving three, and the soft currency has to rise and match on the client. After that come the screen's name "Wooden chest", at least one reward component on screen, the return to `ScreenMain`, and an empty slot 0 with its `None_Transform` active while slots 1 to 3 keep ids 100 to 102.

An edge case is teardown. If `GameRun` disposes while a request is still in flight, the request probably gets cut off and can disturb the next test. I add `WaitForApiIdle`, which polls `TinyApiServer._currentRequest` through reflection until it is null. Reflection is a little fragile: a rename would break it at run time, not at compile time. But adding a test hook to the game just for this seems heavier. The helper is `internal static` because the new quest test also calls it before restarting the app and at its end.

I drop `ITestOutputHelper`, the constructor, the file write and the message strings on the asserts, and I rewrite the class summary to describe what the job covers. The existing `Locked` check stays, and I also check the "Tap to unlock" label on the first slot.